When a project is created for a device such as the Compact Drive and its device menu is opened, the device functions do not reliably appear as they should: they can be missing or out of order. Opening the menu should list every function exactly once, in a stable order, from OfflineParameterize through Identify information. Users depend on this menu to reach those functions.

The device functions reach the menu through AfterSeparatorUIAdapter. Its Add finds the item to insert after, either the separator or the last item it added, looks up that item's index in the separator owner's Items and inserts the new element just after it. It never checks whether the element already belongs to a tool strip. The functions are probably rebuilt or re-registered when the drop-down opens, so an element can still be owned elsewhere, possibly by this same strip, when it is inserted again. The index is computed while the element is still sitting in that collection, so the final position can shift. I could deduplicate in whatever fills the site, but fixing it in Add covers every caller. Add will remove the element from its current Owner first whenever Owner is not null, and only then compute the index and insert. A new item has no Owner and takes the same path as before. I will also update the class summary to say that items are moved out of the strip they were in.

The test creates a Compact Drive project and fetches the SoMove::File::Loader::DeviceFunctionsCommand command. It takes that command's single ToolStripMenuItem invoker, shows and hides its drop-down, and then asserts the exact sequence of item texts. Checking the exact sequence catches both duplicates and wrong ordering. The test needs System.Windows.Forms imported.